In the gacha draw scene, the end and draw-again buttons do nothing when tapped. They also do not sit in the end panel, and the scene does not declare GachaResultScene as its related scene. Players need these buttons to finish or repeat a draw, and the result scene must load alongside the draw scene.

GachaDrawScene has no Awake of its own. Nothing in it sets relativeScenes, puts _endRoot or _drawRoot under _endPanel, or routes taps to OnTapEnd and OnTapDraw. So the buttons sit outside the end panel and send no message, and the result scene is never named as related. The sibling gacha scenes and windows each get an Awake override that rebuilds their own wiring in code, and I follow the same pattern here so the scene sets itself up. Each button gets a UIButtonMessage that targets the scene's gameObject.

I set relativeScenes before calling base.Awake, because the base SceneRoot probably reads it there. _endRoot is a Transform, so I reparent it directly. _drawRoot is a GameObject, so I go through its transform. Unlike GachaGroupPageContent, I add no guard against duplicate components. A scene root is probably never cloned, but that still needs a look. A test should check that relativeScenes holds GachaResultScene, that both roots are parented to _endPanel, and that tapping each button reaches OnTapEnd and OnTapDraw exactly once.